When a burning sprite touches an ignitable tile, the tile's sprite (explosion or fire) is added while the cell still holds its old ignitable value. The spawned sprite should only ever see the cell in its new state, so one touch gives exactly one reaction.

Right now, in each TileValueTouched loop (27, 28 and 30), I call TileAddSprite first and TileChangeTouched second. For a brief moment the new Explosion or Igniter exists on a cell that still reads 27, 28 or 30. It is probably the sprite's setup or first rules that read or touch the tile under it, and they would see the unburnt value. An Igniter on a 28 could then ignite its own cell again, or pick the wrong state. The same ordering appears in the other ignition routine, including the ice-to-Droplet case, so both places need the same fix.

The simplest fix is to swap the two calls so the tile is set (0, 32 or 33) before the sprite is added. Guarding inside the spawned sprites would spread the problem around instead of fixing its cause. A test should ignite a wood pile (28) and a torch (30) and check three things: the cell ends at 32 or 33, exactly one Igniter is spawned per cell, and a 27 becomes 0 with a single Explosion.